When a big event on the galaxy map has been won, it stays in its area for its staying time. Opening its info window then goes wrong, probably because the event's sub type holds no chests to list as the final reward. The window should still open, show the event as won rather than lost, and carry the event's name, with no exception raised along the way. Players may open an ended event this way at any point during its staying time, so the window has to handle a won event that has no chest reward.

DisplayEventFinalChestReward hides EventOnGoingRewardsContainer, shows EventEndedRewardsContainer, and then works through the chest array it is given. For a big event whose sub type defines no chests, that array is probably null. The method has no guard, so once the event counts as done and won, the ended-event path fails partway through filling the info window. The win and lost containers and the name label may then never reach their right state. I still need to check which callers can pass null, but the ended path is the one that matters here.

I will put the null check inside DisplayEventFinalChestReward and return before it touches either rewards container. I could instead guard at each call site or hand in an empty array from the event data. Guarding in the method itself covers every route into it, and it does not rely on how the cache fills in chest data for sub types that have none. The cost is that when no chests exist, the ongoing and ended rewards containers stay as they were. That is a visual state to watch, not something the test checks.

The test should reproduce the real flow on the galaxy map. It adds a radar so the big event is drawn, marks the server's copy of the event as done and won with an end time of now, and forces the event cache to read it again through ForceGetEventCommon, ticking until that read comes back. Then it selects the drawn event through MapTouchHandler and presses the MapInfoButton. The event shape keeps its own EventInfoDisplayerRevamped as EventInfoContainer, so the search has to skip that one and take the other window that is active in the hierarchy.

The test should check that EventWinContainer is active, EventLostContainer is not, EventNameLabel reads "Cluster", and the exception count has not grown since the start. Cleanup matters because the tests share one start. It has to destroy the window, cancel the selection, put the event back to running with its original end time, remove the radar from OwnBuildings, and reload the map, so that later tests see the same state as before.